Holding Escape on the Settings screen goes back to the Menu and then quits the game straight away, because the key is still down when the Menu arrives. One press or hold of Escape should take the player back to the Menu once and stop there; quitting from the Menu should need a fresh press. Two level mechanics also need play coverage. A CloseDoor plate should shut the door it links to. A coin door should open only once the levels it counts together hold enough stars.

Both SettingsScript.Update and MenuScript.Update poll Input.GetKey(KeyCode.Escape). In the Menu scene that quits; in any other scene it loads the Menu. GetKey is true on every frame the key is held. So a player who holds Escape on Settings gets the Menu loaded, and on the next frame MenuScript sees the key still down and asks to quit. The cause is the polling call, not the scene logic.

The fix I want is to switch both checks to Input.GetKeyDown, so each press fires once whatever scene is loaded when it lands. A cooldown timer or a static "just switched scenes" flag would also work. Either one adds state that has to be reset correctly, and GetKeyDown already says what we mean. The Android back button probably arrives as Escape too, so it gets the same one-shot behaviour. While I'm in MenuScript, Start should also seed Gfx, Zoom, MusicOn and Soundfx from the saved prefs, using SettingsSetup's defaults, so a later SaveSettings does not overwrite what the player never touched. That gets its own unit test elsewhere.

For the Escape fix I'll extend the existing settings run rather than write a new one. After Save it clicks Settings again, runs 2 frames, holds Escape and runs 5 frames before a third show. Five frames is enough that the old GetKey code would have seen the key on the Menu and quit. The test asserts that Shows[2] contains "scene: Menu" and that the output never contains "quit: requested".

The door tests go through the host runner with a saved MaxLevel. On LEVEL7 the wizard walks right along row 10 to column 20, then up over the CloseDoor plate at (20,9). The plate closes (20,6), so holding up should leave him at (20,7) with UIScore still 0, because the star room stays out of reach. On LEVEL17 the coin door at (5,5) counts levels 10 and 16. I'll build the Stars pref as a padded string with "5" at position 10 and either a blank or "5" at position 16. With only five stars he should stop at row 6. With ten he should pass through and sit at row 3.75 after the same 120 frames. A theory over those two cases covers both sides of the threshold.